The stage scene builder has grown repetitive and hard to follow. The game start, clear and game-over effects are each built by a near-identical block. The pause panel wires its sound buttons by hand in the same way the option panel does. Every root object needs a clumsy `(GameObject)null` cast. I want the stage builder trimmed down so each piece is built once and reused. The resulting scene must stay the same: same object names, effect types, text images, positions and references. Adding or changing a stage should not mean copying boilerplate.

Today the stage builder creates three effect objects under the canvas by repeating the same steps. It makes an inactive image named `Effect_` plus the effect name and adds `Effect_GameStartEnd`. It sets its `type` through `SetEnum` for clear and game over, and hangs a text image named after the effect on it. The only differences are the type value (0 for start, 1 for clear, 2 for game over) and a few extras: the start text is moved to (0, 400, 0), clear gets a `light_image`, and game over gets `gameOver_sprites` and `uI_askPopup`. The pause panel builds `Btn_Bgm` and `Btn_Effect` with their "on" sprites and then calls `Scenes.SoundFields`. That repeats what the option panel in the other scene builder does.

I will fold the common effect steps into one small private helper in this class. It takes the name, the canvas and the type, and returns the `Effect_GameStartEnd`. The call sites then only add their extras. Object and sprite names stay exactly as before, because the helper derives `GameStartText`/`GameStart_text` and the others from the name. To move the start text, I reach it as child 0 of the effect object. That works because the text image is created first, inside the helper. For clear, the light image is added afterwards, so child 0 is still the text. The `UIManager` fields want `GameObject`s, so those assignments take `.gameObject` from the returned components.

`SetEnum` in the build helpers only existed so that a plain int could be written into the private enum field `type`. I am dropping it and writing `type` with the ordinary `Set`. That only works if `Host.SetField` accepts an int for an enum-typed field. I still need to check this, probably by making `SetField` convert to the field's enum type. Otherwise every effect silently fails or throws at build time. Passing the type as an int keeps the call sites short. An enum parameter would be nicer, but the enum is private to `Effect_GameStartEnd`.

The `(GameObject)null` casts exist only because `Obj` has a second overload taking a `Component` parent. That makes a bare `null` ambiguous. Nothing needs that overload now, so I remove it and drop the casts everywhere: here, in the other scene builder, and in the build helpers. Any remaining caller passing a component as parent has to be found and changed to pass `.gameObject`. Otherwise it will no longer compile.

For the pause panel, I replace the hand-built sound buttons with one shared call that takes the target, the parent object and the ask popup. The option panel uses the same call, so the two cannot drift apart. I need to make sure that helper still names the buttons `Btn_Bgm` and `Btn_Effect`, sets the "on" sprites, and does what `SoundFields` did before. I also stop assigning `click_audioClip` on the story manager here. Before that, I need to confirm `StoryManager` does not depend on it being set.

A test should build a stage scene and check several things. The three effect objects should exist, be inactive, and carry types 0, 1 and 2. Each should have its named text image, and the start text should sit at (0, 400, 0). Clear should have its light image inactive, and game over should have three sprites and the ask popup. `UIManager` should reference the three effect objects. The pause panel should still have both sound buttons wired with their "on" sprites.